The competition filters view model is hard to read and easy to break. Local names don't match what they hold. A list of sport configurations is called friendlyNames. The previously chosen sports are called "...SportNames" even though they are sport objects. The shared set that the filter helper fills is called currentSessionTypes, which has nothing to do with what it tracks. Resetting the filters also hardcodes the default search radius and the preference key prefix as literals. I'd like the names to reflect what they hold and the defaults to come from one shared place, with no change in behaviour.

Today the constructor loads the sports from SportDataStore into a variable called friendlyNames. It also reads LastChoosenSports into previouslySelectedSportNames. For each sport it marks the item selected when that list Contains the sport. The existing comment already warns that this compares objects, not names, and the current variable names contradict it. The filter-building method shares a HashSet<string> across the selected sports so that SportGenericPropertiesHelper.CreateSportParamFilterForSport can see what earlier sports already added. Calling that set currentSessionTypes misleads the reader. I'll rename these to sports, previouslySelectedSports and processedProperties. This is naming only. The Contains check, the loop order and the arguments passed to the helper stay exactly as they are.

ResetFilters sets FilterSearchRadius to 50f and removes every preference starting with "CompetFilters/". Those literals probably appear wherever the filters are read or saved, so a typo in one copy would silently break the reset. I'll point both at CompetitionFilterConstants, using DefaultSearchRadiusInKm and PreferenceSearchFilterPrefix. The constants must keep the values 50f and "CompetFilters/" exactly. Changing the prefix would orphan preferences already stored on devices. I still need to find every other use of these literals and switch them too, so the constant is the single source. This is the same move being made elsewhere, such as the MessagingSystemConstants message name and EPageStackType.__LENGTH__ in place of the literal 4. Keeping this file consistent with those matters more than local brevity.

Nothing here should change runtime behaviour, so a test should check that. After ResetFilters, the radius equals the previous 50 and no preference under the old prefix remains. The constructor should still preselect exactly the sports in LastChoosenSports. Building filters over several selected sports should still produce the same parameter filters.